The crew list tab view model holds a long set of per-column visibility flags for the onboard and reliever grids (cost centre, job code, sub-status, rank duty, gender, new hire, documents, port on/off, sign-off reason). They clutter the class. Column visibility should come from one clear, maintainable source.

Right now CrewListTabViewModel declares thirteen auto-properties in a "Column Visibilities" region. Some are plain bool and some are nullable bool?, with no clear reason for the difference. Several names are misspelled, such as IsOnboradCrewGenderColumnVisisble and IsRelieverCrewNewHireToClientColumnVisisble. They are plain setters with no change notification. So each grid column needs its own property, and it is probably set once from configuration. I want to take the whole region out of this partial class and drive column visibility from a single place instead of one hand-written flag per column.

Removing the properties will break every reader. That probably means XAML bindings on the crew list grids, the code that fills them from settings, and maybe the Excel export region right after this one, if it skips hidden columns. I still need to search the project for each name, including the misspelled ones, and repoint those uses. A test should confirm that each column that used to have a flag still shows or hides under the same configuration. The nullable flags need care, because null may have meant "use default" rather than hidden.